The ring-panel helper in the 3D control names its angle parameter with a single letter, `a`, and its doc comment refers to "angle a". This makes the trigonometry hard to read. Give the parameter a descriptive name so the code reads clearly, with panel placement and facing staying exactly as they are.

`createPanel` takes an angle in radians, where 0 faces the camera. It builds a horizontal `across` vector from cos and −sin of that angle, scaled by half the width. It places the panel center at radius·sin, 0, radius·cos. The parameter is called `a`, and in four trig calls that single letter is easy to misread. The summary comment has to spell out "angle a" just to explain it. Single-letter names like this probably appear in other helpers in the project as well, so it is worth a look beyond this one file.

I rename the parameter to `angle` and update the summary to say "at the given angle". It is private, so callers pass it positionally and need no change. I'm renaming rather than adding a local alias, because an alias would leave the short name in the signature. The math, signs and scaling stay identical. A geometry test comparing mesh positions for a few angles before and after should pass unchanged.